The wrap-around logic in the infinite scroll view, which recycles a row of cells when the panel's clip moves, is hard to follow because its two index locals have swapped names. The one called "last" holds the wrapped index of the first visible row, and the one called "first" holds the row at the far end. Anyone debugging recycling or the cell-change callbacks gets misled. The names should match what the indices mean, and scrolling, cell positions and callback arguments must stay exactly as they are. The child-count setup also has a pointless cast.

In the clip-move handler I compute two wrapped indices with NGUIMath.RepeatIndex. One comes from m_iRowIndex, the start of the current window. The other comes from iLastIndex, which is m_iRowIndex + m_iChildCount - m_iRowLimit, the start of the final row. At present the first is stored in iLast and the second in iFirst. Their bounds feed boundsChild and boundsChildLast, which is the reverse of what the names suggest. In one branch the rows at the window start move by fDistance and are reported to OnCellChange with a real index past iLastIndex. In the other branch the end rows move up and are reported with m_iRowIndex - m_iRowLimit. The arithmetic is right, but the names contradict it, so every later change to this code risks a mistake.

The fix is a pure rename, swapping iLast and iFirst everywhere they appear so that iFirst comes from m_iRowIndex and iLast from iLastIndex. I will not change which bounds are read, how fDistance is computed, the m_iRowIndex updates, or the real-index expressions passed to OnCellChange. Each use moves with its variable, so the behaviour is identical. I could have kept the names and added comments, but comments that explain a misleading name are worse than a correct name. I am also dropping the (int) cast on m_lstChildren.Count, since Count is already an int.

The main risk is an incomplete swap, where one use is missed and a row ends up moved with the wrong index, or a callback reports a mismatched cell. So every indexing into m_lstChildren and every OnCellChange call in both branches needs checking. A test should scroll far enough in each direction to trigger recycling, including across the wrap point of RepeatIndex. It should then confirm that the child positions and the sequence of OnCellChange arguments match what the current build produces.